When an AISG reply fails the expected-response check, the script sometimes records no error at all. This happens when the offset is zero, or when the byte before it is not a parameter error. The test can then pass without reporting the device's return code. Any such failure should be logged, with the return code shown as readable text.

Today the else path only runs when payloadOffset > 0. Inside it, the only thing checked is whether the byte at payloadOffset - 1 equals CD_PARAMETERS; if so, the code walks the return codes and returns AISGResult. If payloadOffset is 0, or that earlier byte is something else, the code falls through and AISGResult never hears about the failure. Only the later WRONG_ACK and related checks might catch it.

I'll make the branch unconditional and move the payloadOffset > 0 test into the inner condition. That guard stays because it is what keeps payload[payloadOffset - 1] from indexing -1. After the inner check, I'll add an error result built from RETCODE.ConvertToString(payload[payloadOffset], device.ProdNr). I chose this over adding a separate branch for offset 0 because it covers both gaps with one line. The CD_PARAMETERS early return stays as it is.

The same pattern probably exists in the sibling scripts, and they should get the same treatment. I should also check that the payload is always long enough to hold payloadOffset. Tests should cover three cases: offset 0 with an error code, offset > 0 with a non-parameter byte before it, and the CD_PARAMETERS case still returning early.